The client content UI tests are flaky on slow or busy machines. The test that opens a group's content list gives up after a short wait for the document's row to appear, before the grid has filled. It should wait long enough to pass reliably, matching the other tests' longer timeouts.

This test opens the group's control and finds the contentDataView and its private _grid. It then polls on the UI thread until GetRowById returns a row for the document's content id and the grid has rows. The loop gives up after 100 tries with 100 ms sleeps, so about ten seconds. After that it answers the dialog with Yes and carries on whether or not the row ever showed up. On a loaded machine the list fills too late, and the failure then surfaces somewhere further down, which makes it misleading. I'm raising the limit to 1200 tries. That keeps the same check and sleep and gives about two minutes, which fits the sixfold bump in the import dialog wait in the other test.

At the same time the test class now pulls in the shared kit with a static using, since the session now derives from SignedIn and the menu helper delegates to RunMenu. I'm not switching this loop to a deadline scaled by Ui.Busy the way AwaitImport does. A plain bigger count is enough here. The happy path still exits as soon as the row appears, so normal runs are not slowed.